The reader code, and many classes in the Report and XlsAdapter areas, refer to types from FlexCel.Core by their full namespace path. Examples are the parameter types of DeleteCalendar, TestHourShift, StubAsset, LeftJoin, CanAdd, IsAsynchronous, MapIdField and WriteUInt64, plus a few base classes and constructor calls. These long paths make signatures harder to scan and mix two styles in the same files. I want these references to use the short type names consistently, with no change in behaviour, so the code reads more cleanly and later edits produce smaller, clearer changes.

In this reader, several private methods spell their parameter types with the full namespace. DeleteCalendar takes a FlexCel.Core.ExtensionBase. TestHourShift, StubAsset, LeftJoin, CanAdd, IsAsynchronous and MapIdField take a FlexCel.Core.LabelSym32, and WriteUInt64 takes a FlexCel.Core.ServiceBuilder. The fallback path that builds an empty token list calls FlexCel.Core.Combinator.SetItemsSource<ConvCast>() when it assigns CreatedOnUtc.CurPos. The comment on that branch says the empty list is there so later code can rely on CurPos being set. Nothing about that logic needs to change. Only the way the names are written does.

The cause is style, not a fault. Other references in the same methods, such as TheService.HomogenizeImpl() and TheService.GetAttribute("uri"), already use short names, so the long prefixes stand out. The same pattern runs across the project. Base classes such as ServiceBuilder, EraserTool, SymWriter and MsgMessage, and record constructors such as HttpCache, SpecialPath and ScopeEncoder, are written with FlexCel.Core. prefixes in other files. I plan to strip the prefix everywhere in one pass rather than file by file, so the style stays uniform.

I am choosing short names over adding a using alias or leaving the qualified forms. Many files already import FlexCel.Core, so the short names resolve there without anything new. The main risk is name resolution. This class sits in FlexCel.XlsAdapter, and some of the sibling files, for example the one declaring XmlFormatter over BlockingQueue, may have no using FlexCel.Core directive at all. For each file I still need to check that the short name resolves to the same FlexCel.Core type. That could come from an existing using directive, a project-wide import, or something else. If it doesn't, that file needs a using directive added.

The subtler edge case is ambiguity or shadowing. If FlexCel.XlsAdapter or FlexCel.Report declares a type with the same short name as one in FlexCel.Core, the enclosing namespace wins over a using directive. The code would then compile against the wrong type, or fail on overload resolution. LabelSym32, ExtensionBase, ServiceBuilder and Combinator are the names to check most closely in this file. Any call site that passes these types into the methods touched here has to keep binding to the same overload.

There is no runtime behaviour to test, so the proof is the build. The whole solution should compile with no new ambiguity errors or warnings. Existing reader and report tests should pass unchanged, especially those that read charts with trendlines, error bars and series extensions. A quick check for any remaining FlexCel.Core. prefixes afterwards will confirm the cleanup is complete.